Opening EPD from the main window always uses the first active EPD device and ignores the one the user picked earlier. With several EPD devices configured, the window can open for the wrong organisation. It should open for the chosen device if one is set, and remember that choice.

Right now CreateEpdMain passes DevicesRegistry.OfTypeActive<EpdDevice>().FirstOrDefault() straight to EpdDeviceBootstrap.TryPrepare. There is a setting, CurrentSettings_v2.UsedEPD, that holds a device GUID, but this entry point never reads it. So with more than one EPD device, the first active one always wins. My plan is to look the device up with DevicesRegistry.FindByGuid<EpdDevice>(UsedEPD) first and fall back to the first active device only when that lookup returns nothing. That covers an empty setting and a device that has been deleted. If neither lookup finds a device, TryPrepare still gets null and should report an error, as it does today. After a successful prepare I write the device's GUID back to UsedEPD, so a device picked by the fallback sticks.

I am not sure whether FindByGuid also filters out inactive devices. I need to check that so a disabled device saved in UsedEPD is not reused. The GUID should only be saved after prepared.Ok, because at that point the device is known to be non-null. A test opening EPD through the main menu should assert that the window shows the device's name in lblSelectedEpd and lists that operator's waybills. A further case worth testing is two devices with UsedEPD pointing at the second one.